Converting an mzML file through the Hive converter does not work. Both Convert overloads, the one writing to a file path and the one writing to a stream, throw NotSupportedException saying the mzML parser is not compiled, and ConversionResult stays null. mzML should convert like the other formats: the run is written to the destination and the converter reports a conversion result afterwards.

At present MzMLConverter's two public Convert overloads call a private helper, NotBuilt, which returns a NotSupportedException naming the source file, and both overloads throw it. The class comment says the parser's object model, handler bases and writer session were missing. That is why the refusal exists. With the MzMLReader namespace now available (MzMLparser, MzMLSession, RawCommonData), the refusal can go, and so can the unused System import. I mirror the shape AbfV2Converter uses. Each public overload builds an HmdFileWriter from the destination (path or stream) together with ConversionOptions, ProgressAction and CancellationToken, wraps it in an MzMLSession that also gets the source and the token, and disposes the session with a using declaration. Both overloads then delegate to one internal Convert(src, session), so the logic lives in one place and a test can pass in its own session.

Order matters in that internal method. The parser runs over the session first, then session.Commit writes to the destination, and only after that is ConversionResult set from session.GetResult(). If parsing or the commit throws, ConversionResult stays unset. I still need to check whether disposing MzMLSession also disposes the HmdFileWriter it wraps; I'm assuming ownership passes to it. Tests should cover three things: both overloads produce output and a non-null ConversionResult, the internal overload works with a supplied session, and no NotSupportedException is thrown any more.